When an event handler fails without an inner exception, for example a handler that cannot accept the event type it is given, the event loop's error logging itself crashes. It should log the event ID and failure reason and keep running. Clearing the event queue should also be thread-safe.

The catch block in the dispatch path logs the event ID and then reads e.InnerException.Message and e.InnerException.StackTrace. That only works when the failure comes wrapped, as it probably does when the handler itself throws during invocation. If the exception has no inner one, for instance when a handler's delegate type does not match the event being sent, InnerException is null. The logging then throws a NullReferenceException out of the catch, and the loop goes down with it. Falling back to the exception itself with (e.InnerException ?? e) keeps the useful inner details when they exist and still reports something when they don't. I am not changing how handlers are invoked.

ClearEventQueue calls queEvent.Clear() without taking m_lock, while enqueueing from other threads probably does take it. I'll wrap the clear in the same lock. A test should register a mismatched handler for an ID such as 326, send an event, and assert that "事件ID : 326" is logged and that SendEvent returns normally.